The shared alert panel doesn't work as a complete alert. Simple tips should close themselves after a short delay. Yes, yes/no and item yes/no boxes should show only the buttons that fit their kind. Each box should report which button was clicked to the caller's callback, so alerts and confirmations behave consistently throughout the game.

Right now the alert panel type is registered in `PanelPrefabConfigs` against the "AlertItemMessage" prefab in the `GlobalShared` group. That prefab only carries the item yes/no view. Nothing on it decides which buttons to show for each `AlertType`, and nothing closes a simple tip on a timer. I'm adding an `AlertMessage` component that requires `AlertItemMessage`. It hooks the `OpenClosePanel` open and close events, fills the view from `AlertMgr`, and toggles `btnItemYesChoice` and `btnItemNoChoice` by type. For `SimpleMessage` it starts an unscaled timer and cancels that timer when the panel closes. Keeping the existing item view as a required component lets me reuse its layout instead of building a second panel. The boot config then has to point at the "AlertMessage" prefab, which probably still needs to be created or renamed in the resources, and the panel will appear as `AlertMessage(Clone)` under the shared UI root.

A test should open a yes/no alert and find the message label under that clone path. Clicking the no button should give false, and a second alert answered with the yes button should give true.